The startup loader code carries needless ceremony. It wraps the unhandled-exception handler in an explicit delegate constructor, stores the reflected entry result in a temporary just to return it, and materialises lists between LINQ steps when filtering Path entries. I want it tidied for readability without changing what it does.

In startupFace, the method that loads the assembly registers CurrentDomain_UnhandledException by constructing an UnhandledExceptionEventHandler explicitly. Method group conversion produces the same delegate, so the shorter form behaves the same. Each successful call still adds one more registration, as the nearby comment warns. The invoke of StartupUG.Program.StartupPP through reflection is assigned to a local Boolean and then returned. Returning the cast expression directly keeps the same cast and the same exceptions, and those still fall into the existing catch.

The Path-entry pipeline runs a non-empty Where, then a Select that trims a trailing backslash, then a Where on the last segment. It calls ToList between each step. Those intermediate lists only force evaluation early and allocate copies. Removing them leaves the same items in the same order, provided the final result is still materialised or enumerated after the last filter. I need to check that the tail of the chain does this. The lambdas are pure string checks, so deferred evaluation does not change the result. No test change should be needed beyond confirming the filtered entries and the return value are unchanged.